In one-shot prompt mode, a prompt that starts with `@name`, naming a user-defined persona from `.fenrefen/agents`, is not treated as that persona. Custom slash commands already expand in this mode, and custom personas should work the same way so the turn runs under the named persona.

The chat command builds its session options with `PersonaModels` from the workspace, but it never loads the custom personas that users define as markdown files under `.fenrefen/agents`. An `@counter ...` prompt therefore has nothing to resolve against in this path. The fix is to fill `CustomPersonas` from `CustomPersonaStore.List(workspaceRoot)`, turning each entry into a persona, next to the existing persona models. This reuses the store that probably serves the interactive path already, instead of adding a second persona lookup for one-shot runs. Whether anything further downstream is needed to resolve `@name` against that list still needs a look.

I will widen the existing custom-command test into one covering both kinds of name. After the `/add` check, it writes `agents/counter.md` with front-matter containing a description and a body. It then runs `--json` with `@counter what is 5*5`. It asserts that the `run-started` line's payload has `mode` equal to "persona", and that the final line's summary contains "25".